On Mono, pressing the sign-in button in the login dialog doesn't open the sign-in page in a browser. The address is handed straight to Process.Start, and Mono doesn't pass it on to the system's browser. Clicking the button should open the page in the user's browser and leave the dialog open, and a test should guard this.

BT_Anmelden_Click passes the address to System.Diagnostics.Process.Start on its own and relies on the runtime to hand it to the default browser. On .NET that works, but Mono does not pass it on, so the button does nothing useful there. I will detect Mono by checking for the Mono.Runtime type and, only in that case, start xdg-open with the address, then leave the handler. The existing path stays as it is for other runtimes. I prefer calling the system opener over guessing a browser binary, since xdg-open already follows the user's desktop settings and, as I understand it, the BROWSER variable.

The test pins down the behaviour without a real browser. It writes a small shell script that echoes its first argument into a temp file, marks it executable, and points BROWSER at it. In the fAnmelden answer it clicks BT_Anmelden, records whether the form is still Visible, catches any exception, and then closes the dialog with BT_OK. Because the opener runs asynchronously, the test polls for up to 30 seconds until the file has content. It then checks that no exception occurred, that the dialog stayed open, that the exact address arrived, and that Form1 ends up visible. Files are deleted before the assertions so a failure doesn't leave them behind.